When a job is saved through quick accounting or the project window, its stored Amount adds material, labor and the fixed-price revenue items together. This gives a total that disagrees with what a job gets when it is saved and closed. The stored amount should be the job's fixed price when it has one, and material plus labor otherwise, so that project totals and reports match.

RecalculateCostsWithinJob currently sets TotalCost to MaterialTotal + LaborTotal + TotalRevenue. TotalRevenue is the sum of the items flagged IsRevenue, which are the fixed-price items. A job with a fixed price therefore gets its material and its ordinary labor added on top of that price. Job's own Save and Close treat the total differently: the fixed price when there is one, otherwise material plus labor. Every path that goes through this helper, probably including AccountingService.UpdateJob, then writes a different Amount than the Job class would. The fix is to make the helper follow that same rule: when TotalRevenue > 0 it becomes the total, otherwise the total is MaterialTotal + LaborTotal. I'm keeping the Margin formula as it is, so margin is still measured against material and labor cost. An edge case is a revenue total that is not above zero, which falls back to material plus labor.

The project-window test that expected 350 plus material has to expect 250, and the project total loaded from the database changes the same way. I still need to check any other callers or reports that depended on the summed figure. The new test saves a by-car job with a 60-inch cut at 2 per foot, a 150 labor item and a 400 revenue item, and checks that Amount is 400. It then removes the revenue item, saves again, and checks that Amount is 5 ft × 2 + 150 = 160.